The room-setup window for team race battles has hard-to-read code in its password toggle and sprite-switch logic. It uses generic locals like `text` and `flag`, and a throwaway `num` variable that exists only to assign zero to `is_password`. Rename these and remove the throwaway so the intent is obvious to the next reader. The window's behaviour must stay exactly as it is: same sprite names, same toggling, same input activation.

Today the password toggle computes `is_password` by declaring `int num = 0` and then assigning it, in two places. `SetSpriteName` stores the current sprite name in `text` and rebuilds it with a two-digit 00/01 suffix. The toggle path puts the result of `m_room_data.is_password == 1` in `flag`, then uses it to pick the checker sprite, show or hide `m_password_input`, and decide whether to call `InputStart`. Nothing is wrong functionally. The names simply don't say what they hold, and the `num` indirection suggests some meaning that isn't there.

I'll assign 0 directly in both branches, rename `text` to `sprite_name` and `flag` to `has_password`. I'm leaving the if/else shape of the `is_password` inversion alone rather than collapsing it into a ternary, because I want this to be a pure rename with no chance of changing the condition. The edge cases stay exactly as they are: a sprite name shorter than two characters still throws in `Substring`, and input still starts only when `!is_update` and the text isn't at `maxChars`. Since every identifier involved is local, no other code needs to change. A test should confirm that toggling still flips between the "_00" and "_01" sprite suffixes and shows or hides the password input the same way as before.